The circuit diagram control and a couple of nearby UI files have become hard to read. The line-thickness constant is misspelt as LINETHICKMESS. The grid-drawing loop calls its column counter "row" and its row counter "col", and a comment has to warn about that. The total character count of the terms is held in a variable called xForm, which says nothing about what it is. There are also a doubled-up local name and a leftover unused object in the Android toolbox renderer. Please tidy these names up so the code says what it means. What is drawn on screen must not change.

Right now DrawGrid's outer loop runs a variable named row from 0 to _totalColumns + 1, and its inner loop runs col from 0 to _totalRows + 1. So "row" really counts columns and "col" really counts rows. Each Frame is placed at Point(row * gWidth, col * gHeight) and labelled ($"({col - 1}, {row - 1})"). Both are right only because the names are swapped. The comment above the loop admits this with "despite the variable names". Elsewhere in the file, the private LINETHICKMESS constant sets the width or height of a line element whose Width or Height is zero. The sum of term lengths is stored in xForm and only used to compute _totalRows as twice that sum plus one.

None of this is a bug. It is a readability problem. The fix is to rename things so the code reads correctly. I will not change any logic. The one option the code itself suggests is to keep the names and swap what the loops iterate over. I reject that because it would change which dimension each loop walks, for no gain.

In DrawGrid I swap the two identifiers together. The outer loop becomes col, bounded by _totalColumns + 1, and the inner becomes row, bounded by _totalRows + 1. The Point and the label text have to follow the renaming exactly. The x offset stays the outer counter times gWidth and the y offset stays the inner counter times gHeight. The label still prints the inner index minus one, then the outer index minus one. It is easy to "fix" the label order by accident while doing this, so I'll check each expression against the old one by hand. The comment loses its "despite the variable names" caveat but keeps the note about the one-cell margin.

The constant rename has to reach every use. Since it's private, that probably means only the two bounds expressions in the line-layout code, but I'll search the file to be sure. xForm becomes totalCharacters and is used only in the _totalRows assignment. In SelectorControl, firstFrameFrame becomes firstChild. That is more honest, because the value is any first child until the pattern match proves it is a Frame. In the Android toolbox renderer, the local _gridView loses its field-style underscore. The Paint object with Dither set is built and never used, so it goes, and the background resource call stays as it was. Other files in the project may have the same kind of cleanups, and each of those needs the same care.

A test should pin down that nothing renders differently. For a given expression, the grid should have the same number of Frames, at the same positions, with the same "(x, y)" label text. A non-square case is worth including, with _totalRows different from _totalColumns, because a swapped bound would show up there. Line elements should keep their thickness of 2 along the zero-length dimension. The selector should still highlight only its first Frame child. The toolbox should still get its background whenever an element is attached.